The damage routines in our attack scripts name their local status variables inconsistently. In the fireball script (bolaDeFogo), the local that holds the player's status and the one that holds the enemy's status follow a different naming style from the one we want to use across the codebase. The wing attack script (ataqueDeAsa) has the same mismatch. These names should follow one convention in both scripts so the attack code reads alike and is easier to maintain. This is purely a naming cleanup. Damage results, branching and game behaviour must stay exactly as they are.

In bolaDeFogo there are two damage methods. formulaDeDanoDoAtaqueInimigo fetches the player's `status` component into a local called `statusDoPlayer`. It then checks `PlayerPrefs.GetInt("penalidadeSono" + mm) == 1`. If the check passes, it subtracts the result of `formulaDano.dano` from that local's `hp`, with the player's `somaSpcDef` scaled by 0.75f. Otherwise it subtracts the same call with unscaled defence. formulaDeDanoDoAtaqueMineMonster has the same shape. It stores the enemy's `statusInimigo` in `statusDoInimigo`, checks `"penalidadeFome" + mm`, and scales the player's `somaSpcAtq` by 0.75f when that penalty is on.

Nothing is broken. The issue is only the names of the locals. I'm renaming `statusDoPlayer` to `playerStatus` and `statusDoInimigo` to `objInimigoStatus`. The second name mirrors the `objInimigo` field it reads from. ataqueDeAsa has the same two methods with the same two locals, and I'm renaming them there too so the attack scripts stay parallel.

The code tempts me to do more. Both methods still call `player.GetComponent<status>()` and `objInimigo.GetComponent<statusInimigo>()` several times inside the argument lists, even though the component is already in a local. Reusing the local would be tidier and would avoid repeated lookups. I'm deliberately not doing that here. A pure rename is trivially verifiable: every argument stays exactly as it is, and the only thing that changes is the identifier the result is subtracted from. Collapsing the repeated lookups is a separate cleanup that deserves its own review. The same applies to the different subtraction styles between the two scripts: `-=` in bolaDeFogo and `hp = hp - ...` in ataqueDeAsa. I leave both forms as they are.

Edge cases are few because these are method-local variables. They are not serialized fields, so the Unity inspector, saved scenes and prefabs don't depend on their names. Nothing outside the method can reference them unless something does so by reflection, which seems unlikely for locals. The rename has to touch both branches of each if/else. Otherwise one branch would refer to a name that no longer exists and the script would fail to compile. That at least makes a missed spot loud rather than silent.

Beyond bolaDeFogo and ataqueDeAsa, other attack scripts in the project probably share this template. They need a look so the convention ends up uniform rather than applied to only two files. Any that use the old names should get the same treatment, still without changing arguments or arithmetic.

For verification, the first bar is that the project compiles with the renamed locals. The behavioural check is that damage is unchanged. With a fixed random roll, the same level, power, stats and types, and each penalty flag set to 0 and to 1, the player's `hp` after a fireball hit should match what it was before. The same holds for the enemy's `hp` after the monster's fireball. The two penalty branches are what a test should pin down, since the 0.75f factor sits on defence in one method and on attack in the other. The same checks apply to ataqueDeAsa, which reads `somaAtq` and `somaDef` instead of the special stats.